The progress messages that the documentation run sends through DbBase.Report are hard-coded string literals scattered across the class, and some are repeated word for word in more than one place. The dataset name "dbdesc" is likewise typed out twice when the output dataset is built. This makes the wording hard to keep consistent and hard to change or translate later. I want every status message and the dataset name defined once, in one place, and referenced from there, so that the user sees exactly the same messages as today.

Today each stage of the run announces itself with a literal passed to DbBase.Report: "Checking parameters...", "Building XML relations...", "Rendering document...", "Exporting to PDF...", "Writing XML file...", "Loading XSL template..." and "Sending report to the report viewer...". Two of them occur twice. "Transforming data and writing output file..." is reported in the XmlTransform branch of the main method and again in the XSL path after the stylesheet loads. "Syntax highlighting SQL code..." is reported both where the dataset is highlighted under DocumentObjectDefinitions and in SyntaxHighlightSqlCodeForHtmlTemplates. Those pairs already depend on being typed identically, and nothing enforces that.

The problem is maintenance rather than behaviour. Rewording a message means hunting for every copy. A later move to localised text has no single point to hook into. The dataset-building code has the same weakness: it passes "dbdesc" to the DataSet constructor and then assigns DataSetName = "dbdesc" again after ReadXmlSchema, because reading the schema can replace the name. Those two literals must agree, or the dataset ends up named differently from what was intended.

My plan is to give each message a named string constant on the class and report through the name. That gives STR_RPT_CHECKINGPARAMS, STR_RPT_SETTINGRELATIONS, STR_RPT_GENERATINGOUTPUTFILES, STR_RPT_PREPARINGVIEWER, STR_RPT_SYNTAXHIGHLIGHTCODE, STR_RPT_RENDERINGDOCUMENT, STR_RPT_GENERATINPDFOUTPUT, STR_RPT_WRITINGXMLFILE and STR_RPT_LOADINGXSLTEMPLATE. The two duplicated messages each collapse onto one constant. The dataset name gets STR_DATASETNAME, used in both places. I considered going straight to a resource file, which would enable translation. That drags in satellite assemblies and resource-manager lookups, and widens the scope beyond this class. Constants keep the change local, and a later resource move can replace them in one spot. I still need to make sure each name is declared exactly once in the class, and that its text is character-for-character what the literal says now, trailing ellipsis included, so that anything listening to the reports sees no difference.

One edge case deserves care. "dbdesc" is not only the dataset name. It is also the root element in the XPath expressions in SyntaxHighlightSqlCodeForHtmlTemplates, such as "dbdesc/Table/TABLE_DEFINITION", and the XSL templates probably match on it too. Those paths depend on the serialised root matching the dataset name. I am leaving the XPath literals alone for now, so STR_DATASETNAME must keep the value "dbdesc". If that constant ever changes, the highlighting selects nothing and the templates may silently produce empty sections. That coupling is worth a comment next to the constant. The schema resource from HelperClass.GetDatasetSchema may also carry its own name, which is why the reassignment after ReadXmlSchema has to stay.

Nothing outside this class should need to change. DbBase.Report still receives a string, and the order of reports is unchanged: parameters, query, relations, then the transform or report branch, highlighting, rendering and PDF export. I should still grep the rest of the project for other copies of these exact messages. If any exist, they probably belong on the same constants.

For tests, I would capture what DbBase.Report emits during a run with XmlTransform and another with the report engine, including PDF export and object definitions. I would then assert that the sequence of messages is identical to the current sequence, text included. A second check should confirm that the dataset built for output has DataSetName "dbdesc" after the schema is read. A third should confirm that the written XML's root element is still "dbdesc", so the highlighting XPath still finds the TABLE_DEFINITION, SP_DEFINITION and VIEW_DEFINITION nodes.